Values that these converters produce for a FloatUpDown don't show up, because its Value is a double and the converters return a float. The "ms" and "cm" values and the code/10 value should reach a double target as a double, while float targets keep getting a float.

Right now the first converter returns code / 100f for "ms" and code * 0.34f for "cm", which are floats. Any other unit goes through code * 0.34f / 2.54, and dividing by the double literal already makes that a double. The second converter returns dd = code / 10f, which is also a float. When the binding target is FloatUpDown's Value, a double, the boxed float probably doesn't convert on its own, so the value never shows. I'll check targetType for double or double? and compute with d literals in that case. Otherwise I leave the float paths as they are, so existing float targets don't change. Always returning double would be simpler, but it could break float-typed bindings.

A test should check both target types. Code 1000 with "ms" should give 10 as a double when the target is double or double?, and 10f when the target is float. "cm" should behave the same way with 340. The code/10 converter should give a double for a double target and a float otherwise. The inch branch should keep returning a double whatever the target is.